The camera zoom in GameController decides between field-of-view targets by reading a static on FireButton whose name, SS4Cam, says nothing about what it holds. That value is really the last speed given to the shoot clip: 1 while drawing forward, 0 while held at full draw, -1 while lowering. Its sibling method name, PausePlayAnimatio, is a near-copy of PausePlayAnimation and hides that it is the release step. Both names should say what they mean, with behaviour unchanged.

GameController picks a field of view each frame with an if/else chain, and the first branch that matches wins. While "shoot" is playing without sniper mode, it lerps toward 65 when FireButton.SS4Cam equals -1 and toward 35 when it differs from -1. FireButton sets that static in step with animationState.speed: 0 in PausePlayAnimation when the draw freezes, 1 in the release method and in the forward path, and -1 where the clip is played backwards before zoomin. So the field is just the shoot clip's speed. I'm renaming it shootSpeed and documenting the three values at the declaration, and the release method becomes ResumePlayAnimation so it no longer reads as a typo of the pause method. A separate enum would read better, but it would touch every assignment and the comparisons. Keeping the int means each comparison stays identical, so the zoom logic cannot drift.

This file needs only the two comparisons updated, plus the comment that mentions the old name. The calling site in FireButton has to use the new method name. Since these are statics and virtual methods, I'll still search the project for any other reader of SS4Cam or caller, or override, of PausePlayAnimatio, and for SendMessage/Invoke strings using the old method name, because a string lookup would fail silently. A test should set shootSpeed to -1, 0 and 1 while "shoot" plays, and check that the field of view still heads toward 65 for -1 and toward 35 for 0 and 1.